The device-function worker thread has race conditions. Another thread can swap or clear the current device function while the worker is running it. The thread may then invoke a null function, or it may discard a function that was queued after the previous run finished. The allow-running flag and the safe-position handshake are also read and written without coordination. Pause and resume should behave reliably under concurrent use.

The worker loop reads currentDeviceFunction several times. It checks the field for null, then calls run() on it, and for non-cyclic threads it sets the field to null afterward. If another thread assigns the field between the check and the call, the thread can call run() on a different object or on null. If a new function is assigned while the old one is running, the unconditional reset throws that new function away. I will read the field once into a local, run that local, and clear the field only when the local was non-null. A fully correct fix would compare and clear atomically, perhaps with Interlocked.CompareExchange. Whether that is needed depends on how the setter coordinates, and that still needs a look.

On the pause side, the flag setter writes m_bAllowRunning without a lock. The safe-position wait loop reads m_bAllowRunning and m_bTerminate unlocked, and it clears m_bInSafePosition only after the loop ends. I will write the flag under m_myLock and make the loop evaluate the exit condition under the same lock. The loop will reset m_bInSafePosition inside that lock before it breaks. A caller that disallows running then sees a consistent state. The loop keeps signalling the safe-position event and waiting 100 ms on the allow event. Tests should toggle allow-running from another thread, including during termination, and check that no queued function is lost and no null run occurs.